The default file name offered when exporting a file can contain '/' characters on cultures whose date format uses slashes. A slash is not valid in a file name, so the export breaks on those devices. The default name should never contain '/'.

Right now TextFileName is built from DateTime.UtcNow.ToString(), with ':' and '.' stripped, and ".tmp" appended. The result depends on the current culture. Cultures that use dots in dates, or colons in times, come out clean. Cultures that write dates like 12/31/2024 leave slashes in the name, and those read as path separators. The picker or content resolver then probably rejects the name or creates something unexpected.

The smallest fix that keeps the current behaviour elsewhere is to also strip '/' in the same chain. A fixed, culture-invariant format string would be more robust, since it would also deal with other separators such as '-', ',' or a space. I'll keep to the existing style for now and leave the culture-dependent shape as the comment describes. Other export paths are getting user-facing error toasts in this pass, so a bad name should at least now be reported. A test should set a slash-using culture, such as en-US, and assert the default name has no '/', ':' or '.' before ".tmp".